In the attendance-record class of the RejestrOdbic service, the field initializers and a few statements are cluttered with casts that change nothing: numeric and boolean fields start from values cast to the type they already have, a local in the Komplet setter does the same, and the clone method casts its result to object before returning it. This noise makes the class harder to read and review. Clean these up so the code says the same thing plainly, with no change in behaviour or in the values the fields start with.

The class declares its backing fields with initializers such as a double set to (double)0, a bool set to (bool)false and an int set to (int)0. The Komplet setter declares an Int32 local initialized to (Int32)0 before passing it as the out argument of Int32.TryParse. The clone method builds a copy, refills its _akceptacje collection from Akceptacje, and then returns (object)o. None of these casts do anything. The literal 0 is an int constant that converts implicitly to double, false is already a bool, and any reference converts implicitly to object, so the compiler produces the same initial values and the same return with or without them.

I am simply dropping the casts. For the double fields I thought about writing 0.0 or 0d, but the implicit constant conversion from 0 is exact, and plain 0 matches the int field. I am also leaving the Int32 local's initializer in place, even though TryParse always assigns its out parameter, because removing the initializer goes beyond cleanup. For the same reason I am not touching the other fields (Guids, DateTimes, strings, the enum) or the clone logic. The cleanup should be limited to the redundant casts.

Nothing else has to change. The fields keep their types, the method signatures are the same, and the clone method's declared return type is unchanged, so callers are not affected. There is no new behaviour to test. If tests exist, a check that a new instance starts with zero times and false acceptance flags, and that a clone has its own copy of the acceptances collection, would confirm that the defaults and the copy behaviour are the same afterwards.